The curve-generation call on IFC curves has an unclear name, and the face-set optimisation call is similarly opaque. The geometry API should use descriptive names so profile and shape code is easier to read and maintain. The geometry it produces must stay exactly the same.

When building a profile from an IfcArbitraryClosedProfileDef, this code takes acp.OuterCurve and calls DrawCurve on it. It passes a fresh GeometryGenerateOptions built from the curve's Database and a null second argument. The IfcArbitraryOpenProfileDef branch does the same on aop.Curve. Both branches then check for a null result and print "Failed to create profile def for ... in original units". The method on IfcCurve is being renamed to Curve, probably in the IFC library. These two call sites must follow the rename or the file will not compile.

I could leave a forwarding DrawCurve shim in place. I'd rather not, because then the old and new names would both stay in use. So I keep the arguments, the null handling and the messages exactly as they are and change only the method name.

Other callers of DrawCurve, and of the face-set call being renamed to optimizeFaces, still need a search across the project. A test should build closed and open arbitrary profiles and confirm the resulting curves are unchanged. It should also check that a curve that fails to generate still gives the same failure message.